Validation on the contact-prospect model rejects almost every real value. Names, addresses and cities longer than one character fail. Phone numbers, contact dates and times, observations, sales zone, seller group and sales office fail no matter what is typed. Even correct data gets "Ingrese un … valido" errors, so prospects cannot be saved. Each field should accept a whole value made only of its allowed characters, and reject anything else. The two user fields (idUsuarioMovil, comentarioVisita) should allow only letters and digits, as their error message already says.

The framework's RegularExpression attribute only passes a value when the match starts at position 0 and covers the entire string. Four patterns on this model are a single character class with no quantifier, such as "(^[A-Za-z0-9])" on IdContactoProspecto or "(^[A-Z a-záéíóúÁÉÍÓÚ])" on NombreCliente. So they accept exactly one character. Any realistic name, address or city fails, even though the StringLength limits of 100, 80 and 40 show that longer values are expected.

A second group is worse. Telefono1, TelefonoMovil, FechaContacto, HoraContacto, Observaciones, ZonaVenta, IdGrupoVendedor and IdOficinaVentas use patterns like "(0-9])" or "(0-9A-Za-z])". The opening bracket of the class is missing, so the pattern is no longer a character class. It probably reads as literal text with a stray bracket, and a real phone number or date can never match it. DeOficinaVentas and DeGrupoVendedor already have the quantifier, but they are also missing the opening bracket. The last two fields, idUsuarioMovil and comentarioVisita, use "[A-za-z0-9]". The range A-z spans the ASCII punctuation that sits between the upper- and lower-case letters, so characters like the underscore or caret slip through, even though the message says only letters and numbers are allowed.

The fix is to make every pattern a proper character class followed by "+". Then the whole value must consist of one or more allowed characters. I also correct A-z to A-Z. I keep the existing style, including the capturing group and the leading "^". Adding "$" is unnecessary because the attribute already requires a full-length match. I keep the character sets themselves as they are. Widening or narrowing what each field allows is a separate decision, and the error messages and the StringLength and Required attributes stay as they are. One example is whether Observaciones should accept punctuation; that probably still needs a look, but not here.

On edge cases: the attribute treats null and empty strings as valid. So "+" instead of "*" makes no difference for blank input. Required still catches blanks on the mandatory fields. The optional IdContactoProspecto, idUsuarioMovil and comentarioVisita stay optional. Hyphen placement inside classes like "[0-9 A-Za-z-#]" deserves a check, so that a hyphen after a range is read the intended way by the .NET engine. I am leaving it unchanged. FechaContacto and HoraContacto become digits-only with lengths capped at 8 and 6, which fits compact date and time formats. Any separators in client input would be rejected, so the front end should be checked for that.

The same single-character bug appears in the other model classes. The novelty model, UsuarioWebModel and the document/customer model all need the same "+" correction. UsuarioWebModel and the document/customer model also have StringLength on numeric Id properties, where it does not fit. Those should move to Range, so every model validates consistently. Client-side unobtrusive validation reuses these patterns, so browser behaviour changes as well.

Tests should run the validator over the model and pin down several cases. A multi-word name with accents passes. A ten-digit phone, an eight-digit date and a six-digit time pass. Letters in a phone field fail. An underscore in idUsuarioMovil now fails. Blank required fields still report the Required message, not the regex one.